The Zonemeter project controller still uses the old FFEntityFramework namespaces and its observer vocabulary. The shared framework now lives under AlveFen.FFrx and uses a smaller set of status and usage values, so the controller no longer builds against it. Covermat has already been moved over. Zonemeter needs to be ported as well, and the user-visible behaviour must stay the same: project and plot selection still spread to the calculations, the unsaved-changes prompt still fires after real edits, saving still refreshes views, and showing or hiding a project still tells the deploy context.

Today the controller reacts to framework notifications in several places. It watches the project for Selected and UnSelected, and it selects the first plot when none is selected. It watches calculation-attached objects and plot objects, forwarding Updated and mirroring selection onto the matching calculation. On save it sends Updated for the project. Show and Hide send Visible and Hidden to DeployContext and to the project observers. HaveChanges compares the file format and asks MetaSession.HaveChanges with MetaUsage.Deploying.

None of those members exist under the new names. The observer status set has been cut down to lifecycle and selection values. From the ported Covermat controller and the new RichObservableObject I can read the intended mapping. Selected becomes Select and UnSelected becomes UnSelect. Updated becomes Refresh, which is what RichObservableObject.RefreshObserver sends at the end of a bracketed change, so forwarding Refresh is what makes calculations follow plot object edits. Visible and Hidden become Add and Remove, which is also what Covermat uses for Show and Hide.

For change detection, the new BeginChange records an undo step only when the usage includes MetaUsage.Undo. Covermat's HaveChanges moved from Edit to Undo. So "user-relevant change" now means "undoable change", and Deploying maps to Undo here too. I could have asked for a compatibility layer in the framework that keeps the old names as aliases. I'd rather not: it keeps two vocabularies alive, and Covermat has already committed to the new one. Another option is to map each old value to a guess per call site, for example treating Hidden as UnSelect. That would change meaning, because hiding a project is not deselecting it.

A few details are easy to miss. The attached-object observer passes a boolean that is true only for selection statuses, and that expression has to use Select and UnSelect as well. If it were left unchanged, it would fail to compile, or quietly change behaviour if some alias existed. The ZmtPlotObject handler forwards the incoming status unchanged, so it now re-emits Refresh downstream, and downstream observers must handle Refresh. The ViewModel switch is being updated to handle Refresh, Add, Select and UnSelect, which covers this. The ViewModel's scale sync now begins its change with MetaUsage.Internal. That means it records no undo step and, probably, does not make HaveChanges true. That looks right for a derived scale, but I still need to confirm that no real user edit in Zonemeter starts a change without Undo. Otherwise the save prompt would silently stop appearing.

Beyond this file, every Zonemeter source that imports FFEntityFramework needs its usings moved to AlveFen.FFrx, and every use of the retired status and usage values needs remapping. The remaining model and view files probably still need a look for Updating, AboutToUpdate and similar values that no longer exist.

Tests should pin down the following:
- Selecting a project with no selected plot selects the first plot, and unselecting the project unselects it in DeployContext.
- Selecting a plot object selects its calculation, and a Refresh on a plot object reaches the calculation's observers.
- HaveChanges is false right after load or save, true after an undoable edit, and unaffected by an internal-only change such as the scale sync.
- Show sends Add and Hide sends Remove to both DeployContext and the project observers, with Hide notifying the project before the deploy context.